The enum-set editor does not work. The editor that ticks constants for a set of enum values has to derive from the collection editor base class, so that the factory can build it, the dialog's command can write the ticked values back, and tests and views can read its entries. Today it implements an interface while calling a base constructor. It also overrides a method that does not match, and it exposes its entries under a stray name. Fixing it matters because choosing days of the week, or any other enum set, has to write the ticked values back in declaration order.

Right now StaticFieldCollection<T> lists IListModel<T> where its base type belongs, yet its constructor chains to base(binding, rawType). It uses Children and overrides SyncToSource, and it keeps the rows in a property called Entries2. The class doesn't hang together. The factory now picks CollectionBinding<> for non-enum sets and lists, and the command-item wiring exposes Children and Command2 through ICommandItems. So the enum variant should derive from CollectionBinding<T> too, and it should hook the commit step that the base runs when its command fires. That step is Execute, not SyncToSource. The list is also better renamed to Entries, so that views and tests can reach it by a readable name.

The rest of the logic stays as it is. Execute clears Children and adds a FieldSelector for each ticked entry, in declaration order, then calls base.Execute() to push the result to the source. Children that match an existing value come up pre-ticked, and a matched child with no selected option is still listed as a fresh unticked field. A test should start with a HashSet of Sunday and Friday and check that exactly those two come up ticked. Then it should untick Friday and tick Monday, and after Command2 runs, the bound value should equal Sunday followed by Monday. Any bindings that still refer to Entries2 probably need updating.